When one role kills another, the killer gets no notice of it, so nothing can react. Robots, AI, achievements and kill-streak logic all need to know when a role they control has finished off an enemy. They also need to know what dealt the fatal blow: a normal dart attack, a hero skill, or something indirect such as a trap or a buff ticking damage. The killer side should be told about each kill it makes, including the dead role and the kind of damage that landed the final hit.

Today all damage ends up in __SubHP. It adds to the target's bear-damage counter when the target is a player, sets the new hp through __SetHP, and calls __mainLogic.KillRole when hp drops to zero or below. __OnHit calls it for dart attacks (from the attack path, after the crit doubling) and for OnSkillAttack. Other callers, probably traps and buffs, reach __SubHP directly. The killer can learn the damage dealt through roleSkillHitTargetRoleHandler, but nothing tells it that the hit was lethal, and nothing says which kind of attack it was.

The kill itself is only known inside __SubHP, so that is where the killer gets told. I invoke the new killWarRoleHandler on the source role right after KillRole. The source index can be negative for sourceless damage, so I only look up the killer when sourceRoleIndex is zero or more, and only call it when the handler is set. The skill type is harder. I could add a parameter to __SubHP, but that means touching every caller, including the trap and buff paths. Instead I keep a field, __hitSkillType, set in __OnHit just around the __SubHP call and reset to OTHER right after it. Any direct call then reports OTHER with no change to its caller, and the attack path and the skill path pass COMMON_ATTACK and HERO_SKILL into __OnHit. Resetting right away also keeps a damage handler that fires later from seeing a stale type.

One ordering detail: I want the kill notice to go out after KillRole, so the target is already marked dead when the handler runs. The early return when hp is still above zero keeps the return value unchanged. The handler runs inside the logic frame, so whatever listens must stay deterministic. The AI and robot code that consumes this probably needs a look.

Tests should cover three things. A dart kill reports COMMON_ATTACK with the right target index. A skill kill reports HERO_SKILL. Damage that does not go through __OnHit reports OTHER, or reports nothing when there is no source. A non-lethal hit must not call the handler.